On the config panels, a command's reply can be lost. The write goes out before the panel clears its OK/ERR flags, so a quick answer gets wiped. Separately, after one failed read on the geofence page, the mask group stays disabled, and a later read neither clears it nor shows its values. Replies should always register, and a re-read should repopulate the group.

In the command-send routine, commWriteLine(cmd) runs first and only then resets rcvOK, rcvERR and cmdNull. If the device answers and the receive handler sets rcvOK or rcvERR before those resets run, the reset erases the reply. The wait timer then reports a timeout for a command that succeeded. The fix is to clear the flags first and send last. The same ordering flaw appears in the sibling panels' send routines, including the simpler cmdWrite that has no cmdNull. I fix every one of them rather than locking around the flags, since the reorder is enough.

In the read path, when selectIndex is 0, I re-enable the cmdGOE group with OemCommandEnable before ClearAllData runs. A disabled group probably ignores clearing and incoming data. If the read fails again, the existing failure handling should disable the group once more. The authority panel needs the same re-enable over every command from cmdMPW up to, but not including, cmdEND. A test should cover two things. A reply that arrives immediately after sending counts as OK. A failed read followed by a successful one shows the mask values.